When a filtering scope has a comparer registered for an event type, the duplicate check also drops events bound for different handlers of that type. If several inline lambda handlers are registered for one event type, only the first gets the event. Each distinct handler should receive one deduplicated event, while true duplicates are still dropped.

The distinct-handler loop looks for a match among the handlers it has already kept. A candidate counts as a duplicate when an earlier one has the same EventType and the comparer returns 0 for the args. Nothing checks which handler the enlisted entry targets. With a class handler and two inline handlers registered for OrderPlaced, all three entries for one event share type and args. The first survives and the other two are discarded. The matching also needs the handlers to be the same.

Reference equality is not enough on its own. Handler classes are probably resolved anew for each event, so two OrderHandler instances for duplicate events would look different and the duplicate would get through. So I treat two handlers as the same when they are the same reference, or when they share a runtime type that is not a closed InlineEvent<>. Inline handlers share that generic type, but each one is its own registered instance, so only reference identity fits them. The test should add two inline handlers and check that the first and the non-duplicate events each log three entries. The duplicate should still log nothing, and Shipped should still log once.